When a CFDI 3.3 complement is serialized, its schema location ends up on the complement's root element as a namespace declaration named "schemaLocation". It should instead be a proper xsi:schemaLocation attribute, so the resulting XML is valid and the location is recognized.

The complement is serialized into xmlDoc, and the streams and writer are closed before the element goes under factura.Complemento. The schema location probably comes in through the namespace prefix collection as an entry with the prefix "schemaLocation". The serializer then emits it as xmlns:schemaLocation="…" on the document element. That is a namespace binding, not the XSD hint that validators and SAT tooling expect. I am not changing how callers supply the location. I will fix it after serialization: look up the xmlns:schemaLocation attribute node, remove it, and append a new attribute with prefix xsi and local name schemaLocation in the XMLSchema-instance namespace, carrying the same value.

If no such entry exists, the node is null and nothing changes. I still need to check whether xsi is already declared on that element, or whether a duplicate declaration appears once the element is imported into the invoice. A test should serialize a complement with a schemaLocation entry and assert that the root has an xsi:schemaLocation with the original value and no xmlns:schemaLocation. It should also confirm that output without the entry is unchanged.